The main form's input rules have no test coverage, so they can regress without anyone noticing. The ruler should refuse a spacing of zero or a non-numeric spacing and should never remove the outer grid lines. A small drag should count as a click and select nothing. A window box selects a stringer only if it holds the whole stringer, and a crossing box selects it only if it crosses the stringer's middle. The context menu should offer only the actions that fit what is selected. The support and load grids, and the load combination dialog, also need checks. These rules should be pinned down by tests.

The existing tests in this class drive the main form through MainFormHost. They type into controls, drag on the chart and read StringerModel and Drawings afterwards. The last test before the new ones checks that the column stringer series show up on chart2. What nothing checks yet are the refusal paths: input that should be ignored, drags too small to count, and boxes that should catch nothing. Those branches are the easiest to break by accident, so I want them covered.

I am grouping the rules into three tests by area: ruler, selection and grid. Each one opens its own host so the tests stay independent. For the ruler I type "0" and then "wide" into the AMV-1 spacing annotation on chart2. Afterwards XCoordinates must still be 0 through 4, the annotation text must still be "1", and exactly the three RemoveColumnStringer series named -1 to -2 to -3 must remain. I compare names in order so that a removed outer line, or an extra line, fails the test. This assumes the starting grid is five x lines, which the other tests probably already rely on.

For selection I use the Drag helper with chart coordinates. The first drag, from 1.52 to 1.5, moves less than 1 % of the axes and must select no shear field and must not open RemoveContextMenuStrip. The next drag runs left to right from 0.5 to 1.5 and straddles y = 1, so it is a window that holds only one end of the stringers there and must take nothing. Then come two right-to-left crossing boxes. The one from 1.15 to 1.05 lies outside the middle 60 % of the stringer from 1 to 2, which spans 1.2 to 1.8, so it must select nothing. The one from 1.6 to 1.4 crosses the middle and must select exactly one stringer. With only active stringers selected, menu item 0 (Add) must be disabled, and Delete and the compression-only item must be enabled. I am inferring the menu order from how the form builds it, so I should check that before relying on the indices.

In the grid test I add a support on node 0, tick the Fy column, type a custom reaction of 12, and untick the column again. The support must no longer be FyFixed, and GetCustomFyReaction for the selected combination must be null, so no stale reaction is left behind. For point loads I type 30 and then "thirty". Fx must stay at 30e3 because the value is in kN and stored in N, and the text must be refused. An empty cell must reset Fx to 0. Last, I answer the load combination dialog with Cancel and check that LoadCombinations still holds a single entry.

No production code changes here. These tests only state the behaviour the form should already have. If any of them fails, that points to a real bug in the form, and the test should stay as written. The helpers TypeSpacing, Drag, NewRow, Type and ClickCell, and MainFormHost.Answer and Press, probably already exist in this class or in the host. I need to confirm they all exist before relying on them.